Two test classes in the BOA2 wire tests, WireSizeTests and WireTypeTests, each carry their own private helper that builds an instance with every field set to a non-default value. The two copies have already drifted apart: different sample values, and different handling of enums, lists and nested records. I want one shared way to build such filled instances, so that both test classes exercise the same values and stay in step.

Today WireSizeTests has a private Filled that handles only writable properties of a few TypeCodes. It sets bools, floats, UInt32, Int32, UInt16, bytes and strings ("ab"), and it skips enums, lists and nested structs. WireTypeTests has a richer Filled/Fill/Sample trio. That version walks public instance properties, skips indexers, sets bools to true, floats and doubles to 1.5 and any other primitive except char and pointer types through Convert.ChangeType(7, t), picks the last enum value, adds one item to generic lists, and recurses into nested IBAWireStructMarshalingClass values while guarding against self-reference. Keeping two helpers means the tests disagree on what "filled" means. I'll move the richer version into the internal RoundTrip class as a public static Filled returning object, which also needs System.Collections there. Both test classes then call RoundTrip.Filled and drop their copies, along with the now-unneeded using in WireTypeTests.

The WireSizeTests caller has to cast the result to IBAWireStructMarshalingClass. I'm choosing the richer helper rather than the simpler one because the JSON and list-unpacking tests depend on list items and nested fill. For the boolean-word test, broader filling is probably harmless, since it sets the flag property explicitly before packing. Still, its assertions about later fields staying aligned should be re-run, because enums and nested records now hold non-default values and strings are "x" rather than "ab".